When saving the runtime database fails during serialization, the save method logs the error but still reports success and leaves the file stream open. Loading likewise leaks the stream if deserialization throws. Failed saves should report failure, and streams should always be released.

Right now the save path opens a FileStream for writing, calls model.Serialize, then stream.Close(). If Serialize throws, the catch only calls DebugUtils.Log, and execution falls through to return true. The caller thinks the data is saved, and the stream is never closed, so the file stays locked until finalization. The existing comment even documents this. The load path has the same shape: if model.Deserialize throws, the stream.Close() line is skipped and the stream leaks.

I'll wrap both operations in using blocks on the already-opened stream, so disposal happens on both success and exception. I'll replace the outdated comment, and add return false in the save catch. That way a caller gets an accurate result. I prefer using over a finally with Close because it stays local and already covers a null stream. What the load catch does after failure, including the _isNewData handling, still needs a look. A test should pin down that a throwing serializer makes save return false, and that the file can be reopened afterward.